When the KML exporter returns more than one file, the KMZ export writes every file into the archive under the same entry name, "doc.kml". The result is an archive with duplicate entries that viewers can't read properly. A single-file export should still produce "doc.kml", but a multi-file export should keep every file distinct inside the KMZ.

Right now the loop over kmlFiles calls zip.CreateEntryFromFile(kmlFile, "doc.kml") for each file. If the exporter returns several files, the ZipArchive ends up with several entries that share one name. The code comment already admits this. ZipArchive in Create mode does not reject duplicate names. Readers will probably pick only one of the entries, or choke on the archive, so the rest of the data is lost in practice.

I'm keeping "doc.kml" when kmlFiles.Count is 1, since KMZ readers usually look for that name as the root document. When there are more files, each entry gets Path.GetFileName(kmlFile). I'm not adding folders or index suffixes, because the exporter's file names are already the natural identifiers. Two remaining risks still need a look. First, if the exporter ever returns two paths with the same file name from different folders, the duplicates come back. Second, with several files there is no doc.kml at all, so some viewers may open nothing by default. I'll update the stale comment to match. A test should export with one file and check there is a single "doc.kml" entry, then export with several files and check there is one entry per file with distinct names.